In ScoreElement's Awake, the locals that hold the child transforms and the image component are called `first`, `second` and `Image`. These names say nothing about what they hold, and `Image` matches the component type name. Rename them so the method reads clearly. Behaviour stays the same.

Awake looks up three children by name: "FirendName", "FirendScore" and "FirendPic". It takes a Text component from the first two and an Image component from the third, then stores them in UserName, UserScore and UserImage. The locals are called `first`, `second` and `Image`. The first two describe only their order, and `Image` uses the same name as the component type in the `GetComponent<Image>()` call right after it. That compiles, but it is confusing to read. I will rename them `nameChild`, `scoreChild` and `picChild` so each says which child it holds.

I am keeping the lookup strings as they are, including the "Firend" spelling, because they have to match the child object names. Changing them would break the lookups, so that belongs in a separate change. Nothing outside Awake refers to these locals. A test only needs to confirm that UserName, UserScore and UserImage are still set after Awake.